The equalizer spectrum redraws itself on a timer whenever it is on screen. That makes screenshots that play a clip through it frame by frame nondeterministic. Screenshot tooling needs to switch off the clock and step the display itself, just as it can for the spectrogram.

Today `EqualizerSpectrum` starts its `_timer` in `AttachedToVisualTree` and stops it on detach. Each tick only calls `InvalidateVisual`. There is no way to hold it still, so a screenshot run that feeds audio in steps can catch it mid-repaint or out of step. I'm giving the spectrogram a by-hand mode, and I'll mirror its shape here so the screenshot code can treat both controls alike. That means an `AdvancedByHand` property backed by `_byHand`, plus an `Advance(float seconds)` method. Turning the property on stops the timer. Turning it off restarts the timer only if `TopLevel.GetTopLevel(this)` finds a top level, so a detached control doesn't start ticking. The attach handler also has to respect `_byHand`, otherwise re-attaching would restart the clock.

Unlike the spectrogram, this spectrum keeps no history. So `Advance` only invalidates, and its seconds argument is accepted for symmetry and ignored. A test should check that no ticks redraw the control while the mode is on, that attaching keeps the timer stopped, and that clearing the mode while attached resumes ticking.